When a bomb throw completes, the global ThrowTarget value is set to the hero's own position instead of the point the player aimed at. Anything that reads ThrowTarget, such as bomb FSMs, gets the wrong location. ThrowTarget should hold the aimed point where the bomb lands. The hero input tests should check that, and a tap on the hero must not make a later drag from elsewhere start aiming.

When the throw finishes, Hero clears the throw animator flags and writes transform.position into the global FsmVector3 "ThrowTarget". The comment there assumes the bomb was also placed at the hero. In the tests, though, the bomb lands away from the hero, at (0, 1, 6·side) in one case and (40, 1, 10) in another. The tests still assert Equal(HeroPos, target). So they pin down the wrong value, and any consumer reading ThrowTarget gets the hero's feet.

The throw ray already traces the aimed endpoint during AcceptThrow, so I will publish ray.EndThrowTarget, the last traced value. I won't recompute the target from the bomb's transform, because the ray is the single source of what was aimed. One edge case: if the endpoint is stale because no trace happened this throw, the value would be wrong, so it needs a look. In the tests I will replace the exact equality against HeroPos with Near checks against the bomb's landing point, since traced positions are floats. I will also add a check to the tap-to-move test. After a plain tap on the hero, pressing at Level.Px(-6, 4) and dragging to Level.Px(-6, 10) must leave IsThrowMode false. That guards against stale aim state feeding a wrong target.